Hi-res PDF output cannot carry the document information or text output mode the caller asks for. The writer only lets callers read the title, author, subject, creator and keywords, and the text output mode. The rendering side needs to set these from its output settings, such as the PDF meta and the configured text output mode. Without that, exported PDFs lose their metadata and always use the default text handling.

The writer class exposes Title, Author, Subject, Creator, Keywords and TextOutputMode as expression-bodied getters over private fields. InitProperties starts the strings as empty strings, and callers have no way to change any of them afterwards. The renderer is about to gain a routine that configures the writer for its format. For a PdfWriter, that routine assigns the document strings from the PDF meta, with null turned into an empty string, and assigns the text output mode from the request or the application setting. That routine cannot compile until these properties have setters. I am adding plain get/set pairs over the existing fields. Constructor parameters or an options object would force a change to how writers are created, and the other settings, such as compression and quality, are already assigned as properties after construction.

Metadata stays read-only because nothing needs to set it. The setters do no null check, so the guarantee that the strings are non-null now depends on callers. The planned caller coalesces to an empty string, but I should probably check whether the save path copes with null. A test should set each string and the text output mode, then confirm that the values read back and that they reach the saved PDF's document information.